The ChooseLevels UI class, and the other UI scripts next to it, has a "// Token: … RID: … RVA: … File Offset: …" comment above almost every class, field and method. These hex numbers mean nothing to anyone maintaining the game. They make diffs and reviews noisy and hide the real code. I want them gone from these files, with behaviour and inspector wiring left exactly as they are.

Right now ChooseLevels puts one of these comments on the class, on every field (currentPage, pos, obj, Hint, pageDown, goBack, AList and the rest) and on Start, Update and state. Nothing reads them. They are plain comments, and the values don't even work as identifiers: the empty Update here carries the same RVA, 0x000405E9, as the empty Update in DataNumberConent. ChooseLevels1, DataNumberConent, BeClearedByTheCustoms, ArticleLevel, GameOver, Buy and MouthMove have the same clutter, so I'm cleaning them all together to keep things consistent.

I considered replacing the comments with real XML doc comments. That is a separate job that needs real knowledge of each member. Doing only the deletion keeps the change trivially reviewable. I'll remove just the lines that match that comment pattern and keep the blank-line spacing between members. I won't rename, retype or reorder anything, even the odd ordering where pageDown comes after _intData. The reason is that Unity serializes public fields by name, and the scene or prefab references must keep resolving. It's worth a grep afterwards for any "// Token:" left in the touched files. There's no logic to test. The checks are that the project still compiles, that no "// Token:" remains, and that the serialized fields on the ChooseLevels prefab still show their assigned objects in the inspector.